The field that holds the tbInfo InfoID 4 setting is called `minuteSet`, but it feeds the 15-minute textbox `txt15MinSet`. The name suggests a one-minute interval and misleads readers. Give it a name that says it is the fifteen-minute setting. Behaviour stays the same.

Right now the form reads `historianSet` from tbInfo. It then reads InfoID 4 into `minuteSet` and writes that value to `txt15MinSet`. Next it reads InfoID 5 into `hourSet` for `txt1HourSet`, and the day and month settings follow. The hour, day and month fields are named after their intervals, but `minuteSet` drops the "fifteen". Someone reading the code could take it for a per-minute value. Renaming it to `fifteenMinuteSet` makes the field and the textbox agree. This fits the other small clean-ups being made across the plugin, such as `FillPhisicMeas` becoming `FillPhysicMeas` and `UitMeasureName` becoming `UnitMeasureName`.

The field is private, so nothing outside this class can bind to it. Still, I need to rename every use inside the class. Besides the load code, that probably includes any save or validation logic that compares the textbox with the stored value, and that still needs a look. The query text, the InfoID, the cast and the textbox name all stay as they are. No behaviour changes, so a new test adds little. A successful build, plus a check that the 15-minute textbox still shows the InfoID 4 value, is enough.